Purging old logbook data does not work. The purge routine computes a cutoff date that falls in the future instead of the past, and then loops over the periods without deleting anything. Old logbook periods should be removed once they are past the retention window. The newest closed period, and any period whose data has not yet reached the server, must never be deleted. This keeps the device database from growing without bound and ensures no unsynced driver records are lost.

PurgeOldLogbookData takes the current time from _timeManager and adds _dataRetentionDays, so the cutoff lands that many days ahead rather than behind. It truncates the cutoff to midnight, fetches every LogbookPeriod, and then runs an empty foreach. Nothing is ever purged. The first fix is to subtract the retention days. The loop body then needs a deletion with guards. A period qualifies only if it has an EndDate that falls strictly before the midnight cutoff. Open periods have no EndDate, so they are skipped.

Deletion has three further conditions. I keep the most recent closed period, which I get once before the loop from GetLastClosedLogbookPeriod, because later logbook work probably depends on it. I also require SyncStatus.SYNCHED and no pending data from HasPendingPeriodData, so a period marked synced but still holding unsent entries survives. Deletion goes through DeleteLogbookPeriodData so the related data goes with the period. The unused Shared.Services using can go, and the database helpers still need checking on the repository side. Tests should pin the sign of the cutoff and the strict less-than at midnight. They should also confirm that the last closed period, unsynced periods, periods with pending data and open periods all survive the purge.